When a game is saved, the TV state of a repairable object (whether the TV is on, its current channel, and whether the object is turned on) is not written to the sub-object being built for that item. It should be, so that loading restores these settings.

In the save routine, after getting the RepairThis component from saveTransformReference's children, the code writes tvTurnedOn, currentTelevisionChannel and turnedOn into objectToSave1.objects[i + accumulativeChildCount]. The surrounding code works with a newSubObject for the current child. That makes me think the entry at that index is either not the object being filled for this item, or is still unset, or is out of range when the assignment runs. In every case the three values never reach the sub-object that actually gets saved. I should still check how and when newSubObject is placed into the objects array.

The fix is to write the three fields straight onto newSubObject, the same way the other fields are probably set, instead of indexing back into the array. This also removes the dependence on i + accumulativeChildCount being correct at this point, and that arithmetic is easy to get wrong once children accumulate. The Lamp branch and the other branches may use the same indexing pattern, and I should look at them too. A test should save a scene with a repairable TV that is switched on and set to a non-default channel, reload it, and check that tvTurnedOn, currentTelevisionChannel and turnedOn are restored. It should also cover a save where earlier objects have children, so accumulativeChildCount is nonzero.